The Ctspendpoint v1 service class exposes a public static DiscoveryVersionUsed field that is never set, so anything reading it gets the enum's default value instead of the discovery version the service targets. Callers should get the correct discovery version without having to set it themselves.

Right now DiscoveryVersionUsed on CtspendpointService is declared with no initializer. It is a static field of an enum type, so it silently holds the enum's zero value. Whatever Google.Apis.Discovery.DiscoveryVersion maps to zero may or may not be Version_1_0, so the value is implicit at best and wrong at worst. Version is already given explicitly as "v1", and DiscoveryVersionUsed should be just as explicit.

I will initialize the field inline to Google.Apis.Discovery.DiscoveryVersion.Version_1_0. Setting it in a static constructor would also work, but inline initialization matches the Version constant and keeps the declaration self-describing. The field stays public static and mutable, which keeps compatibility with any code that assigns to it. Other generated service classes in the project probably have the same gap and still need a look. A test only needs to check that the field reads Version_1_0 before anything assigns to it.